Posting the same invalid order twice in a row gives the wrong answer. The first POST reports the missing product ("商品不能为空"), but the quick retry gets the anti-shake reply "请求正在处理，请稍后重试". The retry should get the same validation message. The /orders endpoint should also answer in the usual result envelope.

I think two things cause the bad retry. First, AntiShakeFilter marks the request as processing before the action runs. Second, its after-action step only looks at the result when StatusCode equals 200 exactly. A JsonResult or ContentResult with no status code set falls through, so a failed outcome probably never updates or releases the cached entry. I plan to treat a null status as 200 and to register ModelValidateActionFilter after AntiShakeFilter. The intent is that a validation failure passes back through anti-shake's success check; the exact filter interaction still needs a look. I am not going to drop anti-shake for invalid posts entirely, because duplicates still need catching.

For anti-shake to read Success from the /orders response, that response has to look like a result, so the example action will wrap the order in CallResult with Data. The anti-shake test then reads Product under "Data" for the first call. The repeatable endpoint and the "请求正在处理" assertion on the second call stay the same. The validation test should send the same body twice and expect "商品不能为空" both times.